When a group's link to one condition is marked for deletion, every link that group has to any condition is wiped out, not just that one. Other conditions silently lose their group association. Deleting an entry should remove only the link between that group and that specific condition.

In the delete branch, the statement against GROUPCONDITIONSXITICONDITIONS filters only on GC_ID bound to lMasterID. So a single delete entry drops every row for the group, and the comment even records this as the current behaviour. The surrounding loop already has the condition's id in lID, which the insert path presumably uses. The cause is just the missing second key in the WHERE clause. I add ITIC_ID bound to lID so the delete targets one pair. I also update the comment so it says only this group-to-condition link is removed. Rewriting the loop to delete everything up front and re-insert would touch more code and change more behaviour than this bug needs.

A test should set up one group linked to several conditions, mark one of them for deletion, and check that only that row disappears. It should also check that when a delete entry comes before non-deleted entries, those later entries are still inserted, as the comment says.